Pinch-zooming in the harbor preview camera never reaches the configured zoom bounds. Every pinch step subtracts a small amount after clamping, so the orthographic size ends up just below the intended range, and at minZoom it falls under the minimum. The zoom should stay within minZoom and just under maxZoom.

Right now the pinch handler in HarborPreviewCameraControl adds p * orthoZoomSpeed to orthographicSize. It clamps that to minZoom..maxZoom and then subtracts 0.001 from the clamped value. So every frame of a pinch shaves a little off. At the bottom the size lands at minZoom - 0.001, outside the range, and a size already inside the range drifts down by 0.001 per step even with no pinch movement. The comment even describes this "just below the clamp range" behaviour. What's wanted is a ceiling slightly under maxZoom, so the fix is to move the 0.001 into the upper clamp bound: Mathf.Clamp(size, minZoom, maxZoom - 0.001f).

The edge cases are a pinch pushing past either end. The size should now sit at exactly minZoom at the bottom and at maxZoom - 0.001 at the top. Values in between should pass through unchanged. The position correction after the clamp already uses the clamped orthographicSize, so it needs no change. A test should check all three cases.